The service adaptor contracts for the conversation service have been regenerated. Their MediaType and MediaState members now use upper-case names (INSTANT_MESSAGE, VIDEO, VOICE, WEB; ACTIVE, INACTIVE, PENDING, UNKNOWN), and the callback-side MediaState no longer has an Initiating value. As a result, the WPF services client data layer no longer builds against them. The client's own MediaType and MediaState conversions need to work with the new contracts in both directions and keep the same mappings as before, so that outgoing requests and incoming callbacks still carry the right media type and state.

The converters in this file are explicit switches. The outgoing MediaType one maps the client's IM, Video, Voice and Web to the ServiceClients.ConversationService.MediaType values InstantMessage, Video, Voice and Web. The incoming one maps the CallbackListeners.ConversationService.MediaType values back, with InstantMessage becoming IM. MediaState works the same way. Outgoing, it maps Active, Inactive, Pending and Unknown one to one. Incoming, it also handles Initiating and collapses it into Pending. Anything unrecognised throws ArgumentException with "Unexpected media type" or "Unexpected media state".

The cause is entirely on the adaptor side. The generated enums now spell their members in upper case, and the callback MediaState has lost Initiating. Every qualified reference in these switches points at a member that no longer exists, so the file fails to compile. Nothing about the intended mapping changes. Each client value still pairs with the same adaptor value, only under its new name.

I keep the explicit switches and rename each case. Two shortcuts come to mind, but I don't want either. A cast through the underlying integer would silently depend on member order in the generated enums, which has just been reshuffled, and a value that moved would be mapped wrong with no error. Enum.Parse on the name fails because of the case change, and even a case-insensitive parse would stop working as soon as a name diverges the way InstantMessage and IM already do. The switch makes every pairing visible, and the default throw still catches anything unexpected.

Initiating needs particular care. Its case has to go, because the member is gone. With it go the comments that say the incoming map is not the exact inverse of the outgoing one and that Initiating turns into Pending on a round trip. After this the incoming MediaState map covers four values, so the comment that counts the handled states has to say four instead of five. The callback MediaState probably still has members outside these four, such as the passive value another part of the client checks to detect a shared line. Those fall through to the default here exactly as before. I am not widening the mapping in this change, so that behaviour stays as it is.

Other parts of the client refer to the regenerated adaptor types as well. The instant message update types, the shared-line media state check and the client's own enums used in the video handling code all probably need the same kind of rename. Any code that relied on Initiating reaching the client as Pending also needs a look, because that input can no longer arrive. I'll rebuild the whole client to find the remaining references rather than guessing at them.

A test should pin the full table in both directions. Each client MediaType should produce the expected upper-case ServiceClients value, and each CallbackListeners MediaType should come back as the matching client value, with INSTANT_MESSAGE becoming IM. The same goes for ACTIVE, INACTIVE, PENDING and UNKNOWN in both MediaState converters. It should also check that an adaptor state outside those four makes the incoming converter throw ArgumentException, so a future regeneration that adds or renames a member fails loudly instead of being mapped wrongly.